In the VIP download sync routine, the local DataSet returned by `_cliVip.GetDataAll()` is named `pos_cust`, although it holds the `tc_vip` table. The name suggests customer data and misleads readers. Rename it to reflect VIP data, with no change in behaviour.

The method loads the client's VIP data through `_cliVip.GetDataAll()` into a variable called `pos_cust`. It returns false if that DataSet or its "tc_vip" table is null. Otherwise it walks the rows of "tc_vip", skipping deleted rows and checking `IsRowInData` against `serdata` to gather deletions into `deldata`. The name `pos_cust` probably comes from a similar customer routine. It reads as customer data even though everything it touches is VIP, and that makes the code harder to follow.

I'll rename it to `pos_vip` in its declaration, the null/table check, and the foreach. This is a pure rename. Behaviour, table names and the deletion-before-insert order stay as they are. Any later uses of the variable further down the method still need checking so that none keep the old name. The compiler will catch any I miss. No new test is needed beyond confirming the sync behaves as before.